When the raider boss's call timer fires during a long grenade-throw phase, the boss goes to call its allies. Back in the shooting phase it still plays the throw animation and keeps throwing grenades. A call should end the throw cleanly, so that no stray grenades follow and the animation does not linger.

Today, entering `callFrieds` hides `defoltWeapon` and triggers "Cry", but it leaves the "Throw" animator bool set. A grenade made by `InstantiateGranade` also stays held in `granadeGO`. So the throw animation probably keeps running and keeps firing its events, and `Throw` launches `granadeGO` again. `Throw` never clears the field, so every later event can throw the same grenade or dereference a stale one. My fix makes the call close out the throw. If a grenade is held, the call throws it, then sets "Throw" to false before the Cry trigger.

`Throw` then nulls `granadeGO` after launching and returns early when none is held. That covers a late animation event that comes after the call or the phase end already threw. I prefer this guard to trying to cancel the animation events. A test should force a long throw phase and let the call happen. Back in phase 1, it should check that "Throw" is false and that no new Grenade objects appear after a short wait.